For a string-to-string observable map projection, the map-changed event handler object cannot be created: the unsafe accessor's type name lists no generic arguments for the handler. It should resolve to the concrete string/string handler so map-change event subscriptions work.

The class in Windows.Foundation.Collections uses UnsafeAccessor calls to reach generated ABI types in WinRT.Interop. GetMapChangedHandlerObject is a constructor accessor whose return type is named through UnsafeAccessorType as "MapChangedEventHandler'2<|>". The arity marker says two type arguments, but the slots between the angle brackets are empty. A type string with empty arguments probably cannot be resolved to the closed handler type, so the constructor lookup fails at runtime. The sibling accessor for the IEnumerable methods spells out the full arguments (KeyValuePair'2<string|string>), and the object reference field is named for IDictionary<string, string>. That makes string|string the right pair here.

I fill in both arguments as "<string|string>" and leave the constructor signature (objRef plus index) alone, so only the type name changes. If the generator builds this string elsewhere, the same empty-argument slip probably affects other projected maps and still needs a look. A test should subscribe to MapChanged on a string/string observable map and check that the handler object is built and events arrive.